When one simulated 8051 sends bytes back to back to another over the serial link in modes 1, 2 or 3, the link misbehaves. Writing the next byte as soon as TI is set cuts the previous stop bit short on the TXD pin, so receivers can lose bytes. Reading SBUF right after writing it returns the byte just written instead of the last byte received. Back-to-back transfers between two micros should arrive intact in all three modes and at both SMOD settings, with every stop bit lasting a full bit time.

Today Micro.Execute runs a whole instruction, then loops Cycle() over all of its machine cycles before returning, so Step interleaves micros only at instruction boundaries. A four-cycle instruction on one micro jumps its clock ahead while the other waits, and the receiver samples a line that moved in bigger steps than it should. Wr also stores every SFR write in ram before anything else, SBUF included, and then calls StartTransmit. A later "mov x,sbuf" therefore reads back the transmitted byte. The hardware has two separate registers behind that address. StartTransmit also always zeroes txSub. TI is probably raised at the start of the stop bit, so a program that writes SBUF at once restarts timing in the middle of that stop bit and shortens it.

The fix makes Execute run a single machine cycle. It keeps a cyclesLeft count, does the instruction's work on the first cycle, and hands port changes on only when the last cycle ends. Step must then not stop on the first cycle of mic. It should stop only once mic has finished an instruction, so I expose InstructionDone for that check. Reset has to clear cyclesLeft. A write to SBUF should go only to StartTransmit and skip ram, so reads keep the receiver's byte. StartTransmit should reset txSub only when the transmitter is idle, so a running stop bit completes first.

The test should loop over SCON 0x50, 0x90 and 0xD0 and over SMOD on and off. It sends 31h to 38h back to back and watches pin 25 of the sender. Every one of those bytes ends in a 0 bit, so each high stretch before a start bit is a stop bit, and each should last at least the bit time minus a small margin. It should then check that all eight bytes arrived, that reading SBUF after writing 56h gives 38h, and that the reply 56h came back to the sender.